The generated EXEC script writes dates as invariant-culture text such as '12/13/2026 00:00:00'. SQL Server reads that differently depending on its language setting, so pasted scripts can fail or pick the wrong date. Under a Turkish culture the type matching also misbehaves. Dates should come out in an unambiguous form, culture should not matter, and bit values should be quoted.

Right now each parameter value is turned into text with ToString(null, CultureInfo.InvariantCulture). That fixes the decimal separator, but for a DateTime it gives the month/day/year pattern, and SQL Server resolves that by its session language. The fix is an explicit ISO 8601 pattern: "yyyy-MM-ddTHH:mm:ss.fff" for DateTime, and the same with "zzz" for DateTimeOffset so the offset is kept. Every other IFormattable keeps the null format. A date-only parameter still gets a T00:00:00.000 time part, which SQL Server should accept for a date column. Anything finer than milliseconds, such as datetime2 precision, gets cut to three digits, and I accept that in a script meant for reading.

The switch lower-cases SqlDbType.ToString() with ToLower(). Under tr-TR, names with a capital I such as UniqueIdentifier become dotless-ı strings and miss their cases. ToLowerInvariant fixes that. A bool is not IFormattable, so it prints as True. Adding "bit" to the quoted group writes 'True', which SQL Server converts to bit. Tests should add a Bit parameter and run the culture test under tr-TR with DateTime, DateTimeOffset and GUID values.